The capture-menu self-tests are hard to read and maintain. The windowed, dark German video, window-list and routing checks call their assertion, wait, submenu-lookup and item-invoke helpers through short opaque names. The small predicates the menu checks use for display entries and the all-displays entry also need to be defined next to those checks. I want these checks to read plainly, using the same descriptive helpers as the other self-tests. That way someone can see what each step asserts or waits for. The tests must cover exactly the same menu behaviour as before.

Today the menu self-tests use helpers called aib, aid, aie and aic. Reading the call sites, aib takes a condition and a failure message, so it is an assertion. aid takes a predicate such as rootReady and a timeout of 10000, so it waits. aie takes a MenuFlyout and a tag like "window", "recordWindow", "scroll", "screen" or "recordScreen" and returns the matching submenu. aic is called on a MenuFlyoutItem while a diagnostic dispatch is hooked, so it fires the item as a probe. None of this shows in the names, and the other self-test code already uses readable helpers such as Require and WaitForAsync.

I will switch each call to the descriptive helper. Conditions go through Require with their existing messages unchanged, for example "Display list incomplete" and "Minimized source missing". The root wait goes through WaitForAsync(rootReady,10000). Submenu lookup goes through FindSubMenu, which is a static method on MainWindow. It matches a MenuFlyoutSubItem whose Tag equals the mode and uses Single. Item firing goes through InvokeProbeMenuItem.

I am not inventing new local wrappers. Putting one shared set of names in the partial MainWindow keeps every self-test consistent. A second layer of aliases would bring back the same indirection.

FindSubMenu uses Single, so it throws if a menu has no submenu for a tag or has several. That is stricter than a quiet null, and it fits a test: a missing "recordScreen" submenu should fail loudly, not surface later as a null reference. I still need to check that aie behaved the same way, so that a case that passed before does not start throwing. Before relying on InvokeProbeMenuItem, I also need to confirm it exists and invokes items the way aic did. The routing check counts requests, expecting eight in total, three for the target and two with a Display. So invoking an item has to add exactly one request to seen.

The display checks use ck.ayy.bix, ck.ayy.biy and ck.ayy.biz. I am placing a small private sealed class with a single static instance beside the checks. bix matches a CaptureMenuRequest whose Display is not null. biy and biz both match AllDisplays true. biy asserts that the screenshot "screen" submenu offers the all-displays entry, and biz asserts that "recordScreen" does not. Having both be the same predicate is deliberate: they are one condition used with opposite expectations. Their names are unclear, but they must match the existing call sites. I will check that no other definition of ck remains, because a duplicate nested type would not compile.

Nothing outside the test partials should need to change. The other pieces are the shared helpers in the sibling test files, where FindSubMenu and the screenshot helpers are being gathered, plus the settings-tab and AI-model checks that now use Require and named methods.

To verify, I will run the self-test suite and confirm the same checks pass. The window submenus must each start with the manual "CaptureSelectSelf" choice and list the fixture. The display counts must match Screen.AllScreens.Length. Multi-screen must be offered only for screenshots. The minimized beta window must carry the "CaptureMinimized" marker. The routing probe must still see eight requests. The dark German video menu must still show window-title tooltips.